The Personen selection form's Print method still uses the old Mibelio common data module and Mibelio report-name constants. The shared units now carry the Paul names. This form should print the Stammdaten Personen report through the Paul units, like the other select forms, so it keeps compiling and working.

Print currently builds a TFormReportViewer and a UnitMibelioCommon.TMibelioCommon on fbCon. It then sets ReportFilename to the report path plus UnitMibelioConst.rsReportStammdatenPersonen, and loads the data separately through GetDataSetWithTables. The shared common and constant units are being renamed from Mibelio to Paul, and the other select forms (Maschinen, Lager, Unterlagen, Kommentare and more) switch over in the same way. This form has to follow, or it points at names that are going away.

I keep this a pure rename. TPaulCommon replaces TMibelioCommon with the same fbCon constructor argument, and UnitPaulConst.rsReportStammdatenPersonen replaces the old constant. The local name commdll and the rest of the method stay as they are, so preview and print behave the same. It probably also needs a look for any leftover using UnitMibelioCommon in this file. A test should check that the build succeeds and that preview still finds the Personen report file and fills it with data.